In the linear regression dialog, the x-axis in seconds is wrong: the x value is built from the start sample plus a time offset rather than a sample count times the interval. The drawn fit line also starts at the intercept instead of at the fitted value. The plotted points and the line should both sit at their true positions.

When RegParams asks for time on the x-axis, DlgRegLinear fills xPoints(i) with zCursor.FromSample + i * ALVAREL.SInt * RegParams.XSecMultiplier. Multiplication binds first, so only the offset i is scaled. The start sample stays a raw sample count and gets added to seconds. The fix is to add FromSample and i first, then scale the sum by SInt and the multiplier. That makes every point the elapsed time of its sample. The other branch, which works in plain sample numbers, stays as it is. Elsewhere, start times are now computed as Samples * SInt, so SInt is probably seconds per sample and multiplying by it is the right scale.

The fit line is drawn from its two end points. The first end uses intercept alone, which is only correct when xPoints(0) is zero. With a nonzero start, as time now gives, that end point is wrong. It should be intercept + xPoints(0) * slope, the same form the last point already uses. A test should select a range that does not start at sample 0, then check that the first x equals FromSample * SInt * multiplier and that both line ends lie on the fit.